The canvas and host test classes check behaviour that belongs to the host rather than to our components: preview drawing, item and branch matching, grafting, wiring and cast errors. These tests should go, so the suites cover only what the plug-in owns.

Today the canvas test class contains PreviewDrawsTheOutputGeometry. It builds a Run with a seeded Random Position of 7 points, asks for a preview, and expects a line starting with "p preview: DrawPoints 7 ". That assertion pins the host's preview drawing, not our component. The same is true in the host test class, where the tests on shortest-list repetition, branch matching, grafting, wire propagation, cast failures and unknown names exercise host machinery. I am removing these tests rather than rewriting them, because rewriting would still test the host.

The doc summaries need to match. The canvas summary drops "preview" and keeps menus, clicks, rendering, saving and timers. The host summary narrows to the plug-in's loading. The rendering test just above, with its brightness check, stays as it is. I should check whether the preview action in Run, or helpers such as Paths, are still used by other tests. If not, they are probably dead now and worth a separate look. No new test is needed.